The cluster chart renderer still colours its custom-mode cluster backgrounds with its own private colour model. Other places in the project already use a shared cluster colouring component, so the same custom colouring can behave differently here and there, and the two copies drift apart. The renderer should use the shared component for custom background brushes, per-cell colours, the solid-mode check and the custom colouring settings. What users see in custom mode must not change: the same colours for the same data and the same settings in the same groups.

Today the renderer keeps a `clusterCustomColorModel` field of type `ClusterCustomColorModel`. The constructor creates it right after setting `DataSource2`, and the comment there explains what this order means: the `DataSource1` setter does not pass its first value on to a model that does not exist yet. The model is used in four places. `GetAreaVolumeBackGroundBrushFast` builds the brush for a price level from the bar's UTC ticks, the level value, a rebate value and a trailing 0. `GetAreaVolumeBackGroundColor` gives the per-cell colour in the drawing loop, followed by a check of `ColoringModeType` against `CustomColoringMode.Solid`. `GetSettingItems` adds the custom colouring settings under the visibility relations and the series-data separator group.

The problem is that this model repeats logic the shared component already has. I want the renderer to hold the shared type, which sits in a namespace with an unclear name, `걼`, and to call its matching members: `GetBackBrush`, `GetBackColor` and `GetSettings`. I could keep `ClusterCustomColorModel` as a thin adapter that forwards to the shared type and leave the call sites alone. That still leaves two names for one idea and a wrapper nobody needs, so I would rather change the field type and the four call sites directly. The arguments stay the same: ticks, value, rebate value and the 0 offset in that order, and the same relations and group for the settings.

There are things I still need to check on the shared type. `ColoringModeType` must exist on it and return the same `CustomColoringMode` enum, or the solid branch breaks quietly. `GetBackColor` must return the same colour type that the drawing loop assigns to `color`. The argument meanings must match, so I need to confirm that the fourth parameter really is the same offset and not something else, and that the value and rebate value are not swapped. The construction order in the constructor stays as it is, but the `DataSource1` and `DataSource2` setters probably forward values to the model, so they need a look to make sure they accept the new type and still cope with the field being null during construction.

Other code around this likely has to follow. Whatever `OnThemeChanged` pushes into the colour model, any disposal or cloning of the renderer, and settings application that writes values back into the model all need to work with the new type. After that, `ClusterCustomColorModel` should have no callers left and can probably go. I should search the project for other references before removing it.

A test should pin down that for a fixed bar, price level, data source and rebate value, the brush and the cell colour in custom mode are the same as before. It should cover solid mode and the non-solid modes, both the delta and non-delta visibility branches, and check that the settings list keeps the same items in the same separator group.